On the trunk monitoring admin page, Submit opens the trunk status window with the typed filters placed straight into the query string. A value such as a caller ID of "+91 98450" does not arrive as typed. A plus sign reads back as a space, and characters like "&" or "#" can break the other parameters. Each typed filter should reach the status page unchanged.

Cancel is also incomplete. It clears the PRI and extension ranges but leaves DID number, caller ID, call status and trunk group as they were. Cancel should return every filter to its starting state.

The submit handler builds one `window.open('TrunkStatus.aspx?...')` call and registers it through `ScriptManager.RegisterClientScriptBlock`. Six values are typed by the user: the PRI range, the extension range, `DID_No` and `Caller_Id`. The handler only strips single quotes from them, so they cannot close the JavaScript string literal. They are never encoded for the URL, though. The status page reads them as query parameters, so a "+" turns into a space, a space is left to the browser to handle, and an "&" or "#" starts a new parameter or a fragment. That is why a caller ID with a country code goes wrong.

I'll wrap each typed value in `HttpUtility.UrlEncode` and keep the quote stripping in place before the encoding. UrlEncode probably leaves the apostrophe as it is, so stripping is still what keeps the JavaScript string closed. Its output otherwise uses only letters, digits, a few punctuation marks, "+" and "%xx", so it cannot break the surrounding quotes. I'm keeping the scope to the text boxes. `Call_Status.SelectedValue` and the trunk group value still go in as they are today, and the trunk group's "--Select--" placeholder still becomes an empty string so no group filter is sent. I'll update the comment so it says the values are now both stripped and URL-encoded.

In `btnCancel_Click`, the handler already resets `Campaign_Name` and `Process_Name` to index 0 and empties four text boxes. I'll add `DID_No` and `Caller_Id` to the chain of text boxes being emptied. I'll also set `Call_Status` and `Trunk_Group` back to index 0, so that a Cancel followed by a Submit doesn't quietly carry an old status or group.

For the test, the existing TrunkMonitoring case already checks the start of the URL up to the trunk group. I'll post `Caller_Id` as "+91 98450" and assert that the page contains "&CallerID=%2b91+98450'". UrlEncode writes hex escapes in lowercase and turns a space into "+", and the trailing quote pins the value to the end of the URL. The existing assert on the prefix should still match, because the PRI value "1" encodes to itself and the empty fields stay empty. The Cancel test currently only checks `PRI_No_From`. It would be worth extending it to check that the DID number and caller ID also come back empty.